The library editing dialog no longer builds. The tree-node classes it works with (library, gate, gate bundle, symbol group, footprint, IPC footprint, attribute) now live in the dialog's parts-objects namespace. The parts header's sub-type values have also been renamed. Because of both, this dialog's references to them no longer resolve. The dialog should compile again and behave as before: choosing the browse action on a gate or gate bundle opens the parts picker filtered to symbols, on a footprint node filtered to footprints, and on an IPC footprint node filtered to IPC footprints. Each picker should preselect the node's current path.

The dialog's browse handler reads `ctlTree.SelectedItem` and tries to cast it to `LibraryHasGate`, `LibraryHasGateBundle`, `LibraryHasFootPrint` and `LibraryHasIPCFootPrint`. For a gate or gate bundle it only does this in the `view_model.IsZeus` branch. Whichever cast matches, it opens a `SelectPartsDialog` in single-selection mode, seeded with the node's existing `SymbolPath` or `FootPrintPath`. Today it names the filter as `Data.IO.Parts.Header.SubTypes.Symbol`, `.FootPrint` and `.IPC`, and it names the node types as if they sat in `Renrano.UI.Dialog`. Neither is true any more. The node classes are in `Renrano.UI.Dialog.PartsObjects`, and the sub-type members are now `symbols`, `foot_prints` and `ipc_foot_prints`. So the file fails to compile.

The enum fix is mechanical. Each call site maps to its renamed member. The gate and gate-bundle branches both take `symbols`, footprint takes `foot_prints`, and IPC takes `ipc_foot_prints`. I want to keep each mapping exactly as it is, because swapping them would compile fine but open the picker on the wrong category.

For the node types, the obvious route would be one `using Renrano.UI.Dialog.PartsObjects;` at the top. I prefer one alias per type. The reason is that `Library` is the risky name. A sibling dialog aliases `Library` to `Renrano.Data.Library`, and this file also deals with data-layer types. Importing the whole namespace would probably make `Library` ambiguous, and maybe `Symbol` too, or it would quietly bind to the wrong class. Per-type aliases for `Library`, `LibraryHasAttribute`, `LibraryHasFootPrint`, `LibraryHasIPCFootPrint`, `LibraryHasGate`, `LibraryHasGateBundle`, `LibraryHasGateBundleSymbolGroup` and `LibraryHasSymbolGroup` make it explicit which class each name means here. That matches how the neighbouring dialogs are being fixed. The rest of the file keeps using the short names unchanged.

Other code needs a look as well. Any remaining places in this file that use the old sub-type members or other moved node types must be updated the same way. The other dialogs that share these types need the same treatment. Some of them are also adapting to signature changes, such as `_get_data_library` taking an argument and `GetAttributesFromQID` needing an explicit `null`. I should check whether this file calls either of those too.

A test should check the routing. Selecting a gate node, and separately a gate-bundle node, in Zeus mode should open the picker on symbols with that node's `SymbolPath` preselected. A footprint node should open it on footprints, and an IPC footprint node on IPC footprints, each with its `FootPrintPath` preselected. The test should also confirm that `Library` in this file resolves to the parts-object class and not the data-layer one.